The check for an already-loaded custom flavor and the code that re-creates and counts it are copied into two places: one load path that reads named fields and another that reads values in sequence. When one copy is edited and the other is not, the two paths can disagree on restoring flavors or on the custom-flavor count. I want one shared piece of behavior with the same outcome on both paths.

Right now both load routines read a flavor's id, name, owner name and material. Each then calls FlavorExists, which walks the static Flavors list and matches on mID, mName and mOwnerName. If nothing matches, the routine constructs a FlavorInfo, discards it into an unused local, and increments mCustomFlavorsCreated. Constructing it seems to be what registers it, probably by adding itself to Flavors, but that still needs a look at the FlavorInfo constructor. The duplication invites drift. I'll fold the lookup, the construction and the counter increment into one static helper that returns nothing and exits early when a match is found. Both load paths then make a single call. I prefer this to keeping FlavorExists as a predicate, because a predicate leaves the create-and-count step copied at every caller.

Behavior should not change. The match still needs all three of id, name and owner, and material is still ignored when comparing. A flavor that another maker has already loaded is skipped and is not counted again. FlavorExists has no other callers I know of, but I should search the project before removing it. A test would load two makers that hold the same stored flavor through each load path. It should check that Flavors holds a single entry and that mCustomFlavorsCreated goes up only once. It should also check that a flavor differing only in owner name is still created.